The trigger transition that waits for an animation does nothing today. It has fields for the trigger message, the clip clock, a timer and the target state, but it never listens for triggers and never transitions. A matching trigger should cause a transition to the linked state only when the current loop ends. The destination animation should then start from the configured normalized transition time, so that state changes line up with the animation loop.

Today this behaviour has the fields _triggerMessageStore, _animationClipClock, _normalizedTimer, triggerMessage, stateLink, normalizedTransitionTime, _isTriggered, _canTransition and the before/current normalized times, but nothing uses them. The clock interface also needs to expose a NormalizedTime that wraps back to 0 at the loop end. In Awake I subscribe to the store's OnReceivedTrigger and set _isTriggered when the message text matches. In OnStateUpdate I keep the previous and current normalized time. A loop end is the frame where the current value is lower than the previous one. I detect the wrap this way and not with a threshold near 1, because a large per-frame step can skip past any threshold.

I transition only when both the trigger flag and the loop end are true, and I clear the flag at that point. I still call ConsumeTriggerMessage on the store, so the message gets marked used and is not acted on twice. Before I call Transition I set the timer to normalizedTransitionTime. Tests should check three cases. A trigger followed by a loop end transitions, marks the message used and leaves the timer at 0.5. A trigger with no loop end stays in the current state. A non-matching trigger stays in the current state even after a loop end.